The match tests fake the end of a round by calling the restart handler straight away, so they never check that a round really ends by itself. With no networked relay in the test scenes, the restart request goes nowhere, and the scene builders leave out the game mode's rules and the wiring of match events to the UI. I want rounds to end when their time runs out, and a survival win to end the round too. The victory scoreboard and rewards should follow, then a clean next round with the gate shut. After a restart the minimap should stop showing far players. Roaming the death camera needs coverage too.

Right now RoundEndShowsTheScoreboardAndPaysTheRewards and HardcorePaysHalfTheRewards call GameManager.Instance.RpcRestartGameReceived() themselves and then run the engine loop. That skips everything that should lead to that call: the round timer, the game mode deciding the round is over, and the request going through the manager. So the tests stay green even if nothing in the game ever ends a round. I want them to reach the round's end the way a player does.

There are two causes. First, the LAN and Online scene builders add the GameManager without GameModeInjector or GameManagerEventRegister. The mode's rules and the match events that drive the main menu's UI are probably never set up in tests. Second, when GameManager asks to redirect to a restart or to restart, it only forwards through _gameManagerNetworked. When that relay is null it does nothing. The player-side restart has the same gap: it only calls _playerManagerNetworked.RestartGame(). So the fix is a local fallback in each spot. When there is no relay, GameManager calls RpcRedirectToGameRestartReceived or RpcRestartGameReceived directly, and the player path asks GameManager.Instance.RpcRestartGame(). This keeps the networked path as it is and gives offline play and tests a working one. I prefer this to having tests call the received handlers, which is exactly the shortcut I am removing.

The minimap controller's OnPlayerDied and OnGameRestart are empty. After a restart, a remote player stays drawn wherever they are. On death I will disable the minimap item controller. On restart I will stop showing items and enable the controller again, so visibility is worked out fresh for the new round.

To drive the timer, I set gameStartData.roundTime to 0 through StartMatch's setup callback. With no round time set, the trial maze's round lasts 2 s of the real clock rather than engine time. So the tests sleep the thread a little past that, then run the engine loop so the timer is checked. I cut the later RunSeconds waits to match, so the total time before the assertions stays about the same. I still need to check that the timer really reads the wall clock and that a round time of 0 falls back to that short default in both modes.

The survival test goes further. After the gate swings open and the win is counted, the scoreboard should come up as a victory. After it closes, the cash should have gone up by 50, and the next round should start with the gate shut (door angle 0). That covers the whole chain from a win at the gate to a restart. I will read only the cash before the wait, since that is the reward I assert on.

The tests should pin down a few things. Rounds end on their own, and rewards are the same as before: full in DeathMatch, half in hardcore. After a restart, an enemy moved 50 units away is not visible on the minimap. The survival gate resets after the scoreboard. I also add CameraRoamsAfterDeath. The player dies, and after the pull-back the camera spectates from above. Pushing CnVertical forward for a second should move it along its view and down toward the player, so its height drops by more than half a unit. I reset the axis so later tests are not affected.